Message names for MessageKit are scattered across several sources, such as MessageTexts, MessageName, Message and GameEvents. Publishers and subscribers of the same event can therefore end up using different keys. For example, the perfect-level event is posted under one name while the social tools class listens under another. All events should use one consistent set of message identifiers so that achievements actually fire.

Right now this social tools class subscribes ProcessHighScore to MessageTexts.ON_GAME_SUCCESSFUL, and the climb and explore reporters to MessageTexts.ON_GAME_SUCCESSFUL_CLIMB and ON_GAME_SUCCESSFUL_EXPLORE. On the posting side, the framework fires the perfect-level event through GameEvents.Level.PerfectLevel. Whether those keys resolve to the same value depends on how each container is defined, and I'd have to check. Either way, keeping several parallel naming schemes makes mismatches easy. I'm moving everything onto a single MessageType set: the poster and the observer both use MessageType.HighScoreAchievement, and climb and explore get ClimbAchievement and ExploreAchievement.

Keeping the old containers and only aliasing them would leave the ambiguity in place, so every caller moves over: level loading, tutorial and framework alike. I still need to find where ClimbAchievement and ExploreAchievement are posted and confirm they carry a Level payload. Those observers are registered with MessageKit<Level>, and a non-generic post would not reach them. A test should post each achievement message and check that the matching handler runs.